In the auto-report section of the SMS utility form, the local that holds whether automatic reporting is enabled is called `blFlag2`. The name suggests a second success flag, like `blFlag`, but it means something different. I'd like it renamed so the "Disable" override reads clearly, with behaviour unchanged.

Right now the method reads the device's auto-report setting with `Getting.getAutoReportDay` and puts `Convert.ToBoolean(Report)` into `blFlag2`. After the next-report texts are filled in, it checks `blFlag2 == false` to overwrite `txtNextRptTimeSt.Text` with "Disable". The confusing part is that `blFlag` sits right next to it and is combined with `&=` to mean "both device reads succeeded". So `blFlag2` looks like a second success flag, when it really means the auto-report enabled state. A name like `blAutoReport` makes the "Disable" check explain itself.

This is only a rename inside this method. The declaration, the assignment and the one comparison all change together, and I'll tidy the extra space in that comparison while I'm there. I'm keeping the comparison and its logic exactly as they are, because the goal is clarity and not a behaviour change. No other file uses this local, so nothing else needs touching. A quick check is enough: with Report set to zero the field still shows "Disable", and with a nonzero value it still shows the date.